When "remember me" is on and the app tries to log in with the saved credentials, any failure wipes them. That includes the server simply being unreachable. A user whose network drops briefly, or whose server is down, then has to type the password again even though nothing was wrong with it. The saved credentials should be cleared only when the server actually refuses the login. In every other failure they should stay, and the login view should still show the failure and then recover.

In the login view controller, the catch around the remembered-login attempt is a bare catch. It sets Model.IsLoading to false. Then, whenever RememberMeOption and HasUserAuthenticationInfo are both set, it calls UniversalSettings.ResetUserAuthInfoSettings. Finally it throws a new ApplicationException with no message and no inner exception. So a connection failure looks the same as wrong credentials, and the saved AuthInfo file is deleted in both cases. The original cause is also dropped, which makes later failures hard to diagnose.

I want to catch the exception and reset the credentials only when it is a SmartJobManagerApiException whose StatusCode is BadRequest or Unauthorized. Those are the server's answers that mean the credentials are bad. Any other error should keep them, including transport failures and whatever else goes wrong on the way. I'm choosing to list the refusal statuses rather than the network errors. Network failures come in many exception types, while a refusal has one clear shape. The rethrown ApplicationException should carry e.Message and e as its inner exception so the reason is not lost. The "Login Failed" SmartJobManagerException thrown inside the try is not an API exception, so it will now keep the credentials. That is probably worth a second look.

The test needs a theory with two cases. First, write a credentials file with the right password and point the api caller at an unreachable port. This goes through the private static _caller field on ApiCallerAccessor, which the test must restore afterwards. Second, use a wrong password against the real server. In both cases, opening the popover should show the LoginViewController with ShowLoginFailed set. The credentials file should exist afterwards only in the unreachable case. The model should then settle with ShowLoginFailed cleared and IsLoading false.